Making a backup to a zip file that already exists fails instead of overwriting it, so a second backup to the same name (for example, repeated on the same day) breaks. A backup should simply replace any earlier file of the same name.

Right now `LibBackUp.Execute` makes sure the target folder exists and then calls `ZipFile.Open(valZipFile, ZipArchiveMode.Create)`. Create mode will not open a file that is already there. It throws, so any repeat backup to the same path stops before a single entry is written. The generated names are probably dated, so running twice in one day is the likely way to hit this. The fix is to delete the target right after `Directory.CreateDirectory` and before opening it. `File.Delete` does nothing when the file is missing, so a first backup behaves as before. I prefer this to first checking `File.Exists`, which adds nothing, and to opening my own stream with truncate semantics, which is more code. I'll also note the replacement behaviour in the class summary.

One edge case remains. A read-only or locked old file will now make `File.Delete` throw, where before the error came from the open. A test should back up twice to the same path. The second run should succeed, and the zip should contain only fresh entries, including the `Respaldo.txt` header.